The command-gating code returns bare numbers 14 and 15 for "user agreement not accepted" and "risky features disabled". Those exit codes are also meaningful to callers and scripts. They should come from one named source each, so they stay consistent and readable wherever they are checked.

Right now the gate returns a literal 14 when `--acceptance-test` or `--acceptance-en` is run without `UserAgreement.IsAccepted()`. For a command that `RiskyFeatures.IsRiskyCommand` flags, it returns 15 when `RiskyFeatures.Enabled` is false and 14 when the agreement is missing. Otherwise it returns null. The comments explain what 14 and 15 mean, but the numbers themselves are repeated magic values. I would rather have each owning type expose its code: `UserAgreement.ExitRequired` and `RiskyFeatures.ExitDisabled`. A single local constant block in this method would be the other option, but that leaves any other caller free to drift. The same cleanup is happening elsewhere, for example the hard-coded power-plan GUID becoming `AcceptedPowerPlan.Target`.

This must not change behaviour. The new members have to hold 14 and 15. The `or`/`&&` precedence stays as it is, and the disabled check stays ahead of the agreement check. I still need to look for other places that use these literals. Tests should check that a disabled risky command returns 15 even when the agreement is missing, and that acceptance commands without agreement return 14.